An OIProjectGroup instance never becomes collectable. Constructing one registers fifteen native event callbacks, and each registration leaves behind a handle to the object that is never released. The object stays reachable forever, so its finalizer never runs and long-running hosts accumulate dead project groups. Separately, the string getters (localization save here, and similar getters on other runtime classes) leak their unmanaged buffer whenever the second native call fails or decoding throws. I want an undisposed project group to become collectable and finalizable, with its callback handle released on successful disposal. I also want the string getters to free their buffers on every path.

Right now the OIProjectGroup constructor clears each event and then registers its native callback with `GCHandle.Alloc(this)`, converted to an Int64 context value. It does this fifteen times, from OnCmdConnect through OnTargetLoginRequest. Each call creates a new normal (strong) handle, and nothing in the class ever frees any of them. A strong GCHandle is a root, so fifteen roots keep the instance reachable for the life of the process. The finalizer cannot run, and the native item is destroyed only if someone calls Dispose explicitly.

The callbacks only need a way to get from the context value back to the object. One handle can serve all fifteen registrations because they all point at the same instance. I'll store it in a private `FSelfHandle` field and allocate it once, just before the registrations. A single strong handle would cut the count to one but would still pin the object forever, which is the real bug. So I'll allocate it as `GCHandleType.Weak`. A weak handle doesn't root the instance, so once user code drops its references the finalizer can run and tear down the native item.

The handle is released in Dispose, at the point where `FItemHandle` is set to 0 after Destroy succeeds. Freeing it after Destroy means the native side has already given up the context value before it becomes invalid. Tying the free to the same success branch also keeps the existing retry behaviour: if Destroy fails, both handles stay and a later call tries again.

Some edge cases still need a look. A callback can arrive after the object is collected but before the finalizer has destroyed the native item. Through a weak handle, `Target` is then null, so the static trampolines that recover the instance probably need to tolerate null rather than cast and dereference it. I also need to check whether the registration block runs in every constructor path, including the case where a nonzero `AInterfaceHandle` is passed. If it doesn't, `FSelfHandle` stays unallocated and calling `Free` on it would throw. That throw would probably land in Dispose's catch, but it is better guarded explicitly. Double Dispose should be fine if the Destroy branch is gated on a nonzero `FItemHandle`, which I'll confirm.

The buffer leak has a simpler cause. After `Marshal.AllocHGlobal(PtrSize + 1)`, the second `LocalizationSave` call and `StringFromNativeUtf8` run before `FreeHGlobal`, so an exception skips the free. Wrapping those two steps in try/finally guarantees the release while keeping the decode based on the `PtrSize` the native side wrote last. The same pattern appears in the OIComProfile, OIProject, OIPluginList and OITargetSystem string getters, and they get the same treatment. The empty-result checks after the block stay where they are.

For tests, I want one that creates a project group, drops the reference, forces a collection and waits for pending finalizers, then asserts through a WeakReference that the instance is gone. Another should show that events still reach subscribers on a live instance, and that disposing twice doesn't throw. For the buffers, a failing second native call should surface the named exception. If the native layer can be stubbed, the test should also confirm that allocations and frees balance.